The watched-tournament-table card is built field by field in two places: the lobby view model when adding a watcher, and the global tournaments view when notifying the multi-table control. The two copies can drift apart. Both should always produce the same card from a TournamentInfo.

Today AddWatcherTourney in GameLobbyViewModel checks for a duplicate and then adds an ActiveTableTabModel it fills inline. The fields are IsTable false, IsWatcher true, tableid, Tournamentid, TournamentName, GameType, LevelTime and StartTime, all taken from the TournamentInfo. The global tournaments view builds the same object a second time, with the same fields, to pass to NotifyMultiGameTableControl. If someone adds or renames a field on the card, they have to remember both places. The lobby tab and rotate code is being consolidated in the same way.

I'll make one public static factory on GameLobbyViewModel that takes a TournamentInfo. It has to be static, because the view only has the TournamentInfo and the nested type, not the lobby view model instance. AddWatcherTourney keeps its duplicate check and its try/catch and just calls the factory. The view calls it in place of its own initializer. A test should check that the card from a given info has IsWatcher true, IsTable false, and every copied field equal to the info.